Revit-failure errors across the MCP tools are thrown with a bare -32000 literal scattered through many files. Clients that branch on the error code have no named, shared definition to rely on, and the value could drift between tools. The code should come from one authoritative place, and its value should not change.

Today the fitting-failure path in MepCurveShared throws an McpException with the literal -32000. The message says Revit could not place the elbow, tee or union, and the payload carries kind "FittingFailed". The same literal appears wherever a Revit API call fails: undo, edit family, reference planes, pipe sizing, batch operations. The number only means "Revit API failed" by convention. Nothing ties these sites together, and a reader can't tell -32000 apart from other server-error codes.

I'll point every such site at a single named constant in McpErrorCodes, ErrRevitApi. I'm not adding a new exception subtype or helper, because the per-site "kind" payloads already say what specifically failed. That constant has to equal -32000 so that the code clients see on the wire stays the same. The message, the hint from ReachNote and the data object stay as they are. A test should check that ErrRevitApi equals -32000, and that a forced fitting failure still reports that code with kind "FittingFailed".